Preparing a test folder sometimes never finishes under Mono. Copying the program's files into a fresh folder hangs forever, and the copy ends up one block short. Even when the folder does get made, the launcher copied as "背单词" has probably lost its executable bit, so it can't be run. Test folders should always be prepared completely, with a runnable launcher.

The folder builder creates a GUID-named directory with a "home" subfolder. It copies every file from the base directory except words.mdb, then copies the executing assembly as "背单词.exe", and finally copies the file named Application.ProductName as "背单词". All three copies go through File.Copy. Under Mono, File.Copy uses sendfile, and here it has been seen to spin without end, leaving the target one block short. Retrying or adding a timeout would not fix a broken primitive. So I'll add a small Copy helper that opens the source with File.OpenRead, creates the target with File.Create, and uses Stream.CopyTo. That avoids sendfile and is just as correct on .NET. The cost is that a stream copy doesn't keep file mode bits, which is probably why the launcher needs restoring.

For that I'll P/Invoke chmod from libc with mode 0755, parsing "755" in base 8 so the octal meaning is explicit. It needs System.Runtime.InteropServices. The chmod call would fail on Windows, where there is no libc. Whether this path ever runs there still needs a look. I'm also ignoring chmod's return value, so a failure would go unnoticed. A test should check three things: each copied file matches its source byte for byte, the helper finishes on files larger than one block, and "背单词" ends up with mode 755 on Unix.